The bottle fillings dialog test is too loose. It writes 120 into the first bottle's filling and only checks that the error contains "120". It relies on whatever maximum the bottle has by default. We want the test to set both the maximum and the filling itself. It should then check the exact data error the user sees, so that a regression in the wording or in the limit check is caught.

Right now the first callback sets only the BottleFilling cell of row 0 to 120.0. The assertion is Assert.Contains("120", error), which passes for any message that happens to echo the value. It also depends on the default BottleMaxFilling being below 120, which the test never states. I want the limit to be part of the test. So I set BottleMaxFilling to 50.0 first and then BottleFilling to 75.0. The order matters: the maximum has to be in place before the filling edit, so that the filling edit is what trips the check.

I then compare the whole string with Assert.Equal against "Data error: Volume times for column 75 must be among 50". That pins both the value and the limit in their positions, plus the prefix. The second callback, which finds the DataGridView inside ultraGridBottles and captures the error, stays the same. The checks that the dialog is not accepted stay too, as does the check that only "Connect" and "Get device settings" reach the module, so rejection still means nothing is written. If the message comes from a resource, it probably needs a look to confirm the exact text.